Building a GrantType from an XElement under ElmVersion.V4 casts the element to the V5 type rather than V4, so version-4 salary declarations are read with the wrong schema. Each version's entry in the CastXElement table should use its own type, so V4 grant elements come out as V4 data.

CastXElement maps each ElmVersion to a factory from XElement to GrantType. The V5 entry casts the element to V5 and wraps it, which is right. The V4 entry also casts to V5, which looks like a copy-paste slip. A V4 element then goes through the V5 conversion, so V4-specific content is probably lost or misread. Also, any code that checks which version GrantType holds would see V5 for V4 input. The fix is to make the V4 lambda cast to V4, assuming a GrantType constructor that takes V4 exists, which is likely given how the V5 entry is built. I'll confirm that it compiles.

The doc comment says versions missing from the table make the indexer throw KeyNotFoundException. That stays the same. Nothing else needs restructuring. Other generated types may have the same copy-paste pattern and are worth checking. A test should load a V4 grant element through CastXElement[ElmVersion.V4] and check that the wrapped value is the V4 type with its fields preserved. It should also check that V5 still yields V5.